The pcProjectMaster table wrapper reaches the dictionary root through a global-namespace qualifier, unlike its sibling wrappers, and probably does not resolve to the wrapper's own root. All table wrappers should reach the dictionary the same way, so the project builds and every wrapper looks up its table consistently.

The getter here lazily fills wrappedTable. When formName is null it reads "pcProjectMaster" from the dictionary-wide Tables collection. Otherwise it reads the table from Forms[formName]. Both branches go through global::root. That qualifier makes the compiler look for a top-level namespace or type named root, not the root member the wrapper probably inherits. So it either fails to bind or binds to something unintended. The sibling wrappers spell the same access as this.root or base.root.

I'll use plain root in both branches here and in the other wrappers. That drops the odd qualifier and makes all of them uniform. I still need to check that no local, parameter or field in these classes shadows root, since the plain name would bind to it instead. A test should confirm that a null formName gives the dictionary-wide table and that a named form gives that form's table.